The code that turns logged list operations into persistence operations does not build. Its checks for "insert at head" and for an indexed insert that updates a slot name an operation-type enum that does not resolve. Those list operations should keep replaying correctly once it builds.

When it converts a PersistenceListIdempotentOperation, the utility compares ListAddWithoutIndexOperation.OperationType against ListOperations.OperationType.InsertAtHead. For ListInsertWithIndexOperation it compares against ListOperations.OperationType.Update. Each operation class declares its own nested OpType, so the shared name probably resolves nowhere and the build stops here. I will point each comparison at the enum that belongs to the operation being inspected: ListAddWithoutIndexOperation.OpType.InsertAtHead and ListInsertWithIndexOperation.OpType.Update. I will not bring back a shared enum, because the operation classes already carry their own types, and a second copy could drift from them.

The branches stay as they are. A head insert goes to CreateListInsertAtHeadOperation. An indexed insert flagged Update goes to CreateListUpdateOperation. Any other indexed insert adds a new linked element. Other code that uses ListOperations.OperationType still needs a search. Tests should feed in both kinds of add and both kinds of indexed insert and check which persistence operation each one produces.